Three menu items in the loan list do nothing when clicked: "Oferta De Saldo", "Certificación De Descuento" and WhatsApp ▸ "Pago Atrasado". Staff need them to do their jobs. The first should produce a letter offering to settle the loan for an amount they enter, and that amount should start at today's balance. The second should produce the discount certification. The third should send a late-payment alert to the WhatsApp phone of the client of each selected loan, and it should skip loans that are not in arrears. These items should also be visible, since today they are hidden from users.

Right now the LoanControl partial that handles the loan's document menus covers custom documents, digital copies and the collections report. Nothing subscribes to the Click events of OfertaDeSaldoToolStripMenuItem or CertificaciónDeDescuentoToolStripMenuItem. The WhatsApp "Pago Atrasado" item has a handler in another partial, LoanControl.23, but that handler is empty. All three are hidden by the designer. The other partial has a Load handler, mostrarMenusDeCambios, that makes hidden menus visible, and I extend its list there to include these three. Their Enabled state still comes from the user's permissions.

For the settlement offer I reuse CoreBase.frmInput, the same way other amount prompts use it. I set the label to name the loan and prefill txtMonto with calcularSaldoDelDocumento(oRow.PrestamoID).balance, so the common case is just accept. If the user cancels, I stop. If the text is not numeric or is zero or less, I show a message with handleMessage and stop instead of generating a letter for a nonsense amount. The form is destroyed in a Finally block so it is released on every path. The work goes to ofertaDeSaldo(oRow, monto) in loanDocuments. The certification is simpler: take the single selected loan through prestamoDeUnaSeleccion and call certificacionDeDescuento(oRow). Both probably belong in the document layer, next to the other letter builders, and not in the control.

The WhatsApp alert works across a multi-selection. I could fill the empty handler in LoanControl.23, but I leave that file alone and add a separately named method that handles MnuWhatsAppPagoAtrasado.Click. That keeps these menus together in one place. The side effect is that the empty handler still fires too, harmlessly. For each selected item I look up the row with curPrestamosTable.FindByPrestamoID. If montoAtrasado is not positive, I say so and continue with the next loan. Otherwise I set curPrestamoID and clear filePath, then call selectDoc with tipoDeDocumento.AlertaDePagoAtrasado in ExportandoDocumentos mode. Clearing filePath first matters. If the export fails or is cancelled, the path would otherwise still point at the previous loan's file, and the wrong image would be sent. So an empty path after selectDoc means skip. The send uses retrieveWhatsAPPphoneNumber(ClienteID) and enviarImageEnWhatsApp.

The alert template needs a phrase about the next installment, and that phrase has to disappear when every installment is already due. The merge fields get a [ProximaCuota] value that is empty when proximoVencimiento is Date.MinValue. The cargo listing in the same module also gets a name helper, because TipoDeCobro gives the same numeric value to several names.

Edge cases. An empty selection gets a message before the loop. A selected item whose row is not found would throw, and the outer Try would log it. That is acceptable but worth a look. A loan can have a client with no WhatsApp number; what enviarImageEnWhatsApp does then still needs checking. The offer prompt must accept decimal input in the loan's culture, and IsNumeric plus CDec follow the current culture.

Tests should pin down these behaviours. The three items are visible after Load. Cancelling the prompt or entering a non-positive amount produces no document. The prefilled amount equals the computed balance. A loan with no arrears gets the "no tiene pagos atrasados" message and no send. With two selected loans, only the overdue one triggers a send, and it uses its own file path, not the previous one.